When I pick a folder in the project browser's folder tree, the application's current folder of projects stays where it was. The save dialog does follow the folder you pick. The browser should behave the same way, so whoever opens the basket browser finds the folder I last chose once it closes.

Today OnProjectFolderTreeAfterSelect reads CurrentProjectsFolder from _projectFolderTree1 into _selectedFolder. If the value isn't empty, it lists that folder's projects through ProjectFolderProcessor.GetFolderProjectList. The choice stays local to the browser, so DocumentManager.CurrentFolderOfProjects keeps its old value. The basket browser's caller reads that shared value after the browser closes, so it probably sees a stale folder. The simplest fix is to set CurrentFolderOfProjects in the same handler, inside the existing non-empty check. Keeping it inside that check means an empty selection never overwrites a good folder. The alternative is to write the value back when the browser closes. That would need every close path handled, and the save dialog already updates on selection, so matching it is more consistent.

Selecting a folder now has a global side effect even if the user cancels. That matches the save dialog, but it still needs a look to confirm the callers expect it. A test should select a folder in the tree and assert that CurrentFolderOfProjects equals it. It should also check that an empty selection leaves the value unchanged.